When a tutorial closes without its highlight pulse on the override target ever having started, the cleanup still resets that object's scale and touches its animator. The target can end up wrongly sized or animated. Cleanup should only undo changes the tutorial actually made.

Right now the teardown checks only that `overrideTargetAnimation` is non-null. If `_dotSequence` exists, it kills the sequence with `Kill(true)` and clears it. Either way, it then sets `localScale` back to `_targetAnimationOriginalScale` and goes on to restore the target animator. When the tutorial ends before the dot sequence was ever created, that restore runs against state that was probably never recorded. `_targetAnimationOriginalScale` is then likely still its default, so the target could collapse or jump. The animator restore also undoes a change that never happened.

I'll require both `overrideTargetAnimation` and `_dotSequence` to be non-null before doing any of this. A live sequence is the sign that the target was modified. Because the sequence is nulled after the kill, a second teardown won't restore again. I still need to check whether anything else clears `_dotSequence` while the target stays modified, since that would now skip the restore. A test should end a tutorial both with and without a started sequence. It should assert that the target's scale and animator are untouched in the second case and restored in the first.